Icons across the app are written as raw Segoe MDL2 code points, such as "\uE72C" and "\uE724". Nobody can tell which symbol is meant, and the same icon is retyped on many pages. Icons should be referred to by readable names, so that a wrong or inconsistent icon is easy to spot.

This chat page builds two glyphs from literal escapes. One is the refresh-style icon on the "New chat" reset button. The other is the send icon, which gets a ScaleTransform of -1 on the x axis when L.Ar so it points the right way in Arabic. Other pages use the same pattern, for example "\uE716" for people and "\uEB95" for certificates. A typo in one of these escapes gives a silently wrong symbol. I am giving the app one shared set of named icon constants, Ic, and using it instead of scattering local constants per page. Here that means Ic.Refresh and Ic.Send.

The glyph size, the white foreground and the mirroring transform stay exactly as they are. Only the character source changes. Ic.Refresh and Ic.Send must hold the same code points as the literals they replace, or the visuals shift. A small test could assert each named constant's code point, so a future edit cannot swap an icon without anyone noticing.